The special-cards test for the Momento card rolls dice through a helper that skips the real dice-input path and its timing, so it never checks the moment the card is offered. The test should feed rolls through the dice manager the way real input does. It should then drag the card as soon as it becomes draggable, pinning down behaviour in that same frame.

Right now the test calls Play.Roll(1, 3), which delivers both dice values in one step. The card is probably offered to the player partway through the roll sequence. I'd rather drive the roll through GM.DicePlusManager.onRoll, once with 1 and, after a 2.5 s wait, once with 3, the way the hardware callback arrives. Then I step Engine.Frame() until the card's CardDragNDrop is enabled. That enablement happens in the frame's LateUpdate, and the drag follows in the next command with nothing in between. This exercises the edge case where the drag lands right after the offer. A fixed wait would hide that.

For this to work, whatever the engine has pending must start before each console line runs. Game.Run and the Program loop both call Engine.StartPending() before Host.Run, so a command sent right after the offer sees objects that were just set up. The rest of the test stays as it is. The test must still show the hand keeps the card after a drop on Ship36 and that a drop on PayingPlace0 works.